An annotation's associated object is moving to a general object path whose entries are not guaranteed to be storage-identified objects. Saving has to keep writing it as a typed path, in the same order the Load branches read it. The accessors that find the associated Bodies or ComponentInstance have to skip entries of other types instead of failing, so that files keep round-tripping.

Right now the save routine passes mAssociatedObject straight to SavePathedObject<IStorageObjectIdentified>. The Bodies and ComponentInstance getters call mAssociatedObject.ToArray() and take the result directly as an IStorageObjectIdentified[]. Both depend on the field being a path typed to IStorageObjectIdentified. Once it holds a general path, probably the untyped PathedObject, neither call works as it stands. I will wrap the field in a TypedPathedStorageObject<IStorageObjectIdentified> at the point of saving. That way the stream still receives the typed storage object it expects, and the Load branches, which I still need to check, can read it back unchanged. The comment requires the evaluator to be written before the path, and that order does not change.

For the getters I will filter with OfType<IStorageObjectIdentified>() rather than cast each element. A cast throws on any entry of another type. OfType drops those entries, and it drops nulls too. The backward scan still returns the last matching Bodies or ComponentInstance, and it returns null when the field is null or nothing matches. I want tests for two things: a save/load round trip that keeps the path contents and the order of the evaluator and the path, and a getter check on a path that mixes other objects with Bodies and ComponentInstance entries.